The test for a failed component registration should model a package that simply has no REGASM.EXE. Today the hidden copy stays inside Archivos and the CD folder may be missing, so the process may stop or behave differently before reaching registration.

Right now the test hides REGASM.EXE by renaming it to REGASM.EXE.aparte in the same Archivos folder, then puts it back in the finally block. The update process probably walks or copies what is inside Archivos, so the renamed file still takes part in the run. That is not a package missing its REGASM.EXE. The test also creates STASTART but not Archivos\CD. If the process expects that folder, it may fail or change its path before it reaches the registration step. The test then only passes by accident, or for the wrong reason.

I move the hidden copy out to the package root under its own path variable, aparte, and restore it from there in finally, so the package stays intact for later tests. I also create Archivos\CD next to STASTART. Directory.CreateDirectory does nothing if the folder already exists, so this is harmless on repeat runs. I add a short comment saying what the setup stands for. The assertions stay unchanged: the "Registrando componentes... ERROR: No pudo completarse." line fifth from the end, and "Fin del proceso de actualización." second from the end. They should now hold because REGASM.EXE is truly absent when the registration starts.